The knit-to-opposite-side messages, such as KOS_KeNotInDb, KOS_NoRangeMarkFound and KOS_WrongFabricType, are all reported as EC_VISION evidence. That makes them look like they come from the vision subsystem, so they are grouped, filtered and shown under the wrong source. They should be reported under their own KOS evidence kind.

Each KOS message class, like KOS_KeNotInDbMessage, has two constructors. One takes a single Data.Position<uint> and the other takes a sequence of (x, y, kind) tuples. Both pass EvidenceMessageKind.EC_VISION to the base together with the matching ProcessUnitKnitToOppositeSideMessageKind value and a flag. The message kind is already specific to knit-to-opposite-side, but the evidence kind is not, so anything that keys on evidence kind lumps these in with vision. The fix is to pass EvidenceMessageKind.KOS in both constructors of every KOS message. I leave the message-kind enum, the flag, and the parameter and pin handling alone.

The EvidenceMessageKind.KOS member probably needs adding to the enum, or checking that it exists. Once the EC_VISION reference is gone, the Phx.Components.Common using looks unneeded in these files. I should confirm that nothing else in each file still relies on it. Any consumers that map evidence kinds to text, icons or filters probably need a KOS entry too. A test should construct each KOS message through both overloads and assert that the evidence kind is KOS and the message kind is unchanged.